Looking up a user by id to act on them does not follow one consistent rule across the application. E-mail MFA enrollment checks the caller's stored organization rather than the organization in their token. Other handlers (user detail, delete, status toggle, admin update, manager assignment) do no scoping at all. Every by-id user action should reach only the caller themself and users of the caller's current organization. Any other target should answer not found.

Today EnrollMfaViaEmailAsync loads the target through FindByIdAsync. It then reads the caller's OrganizationId from the Users table and accepts the target if it is the caller or shares that stored organization. The authenticator service makes a similar check with a different source: it asks ICurrentOrganizationIdProvider for the token's organization. The two can disagree, and most user handlers filter by nothing but id or number. I want one query in CurrentUsers that every site starts from. ReachableAsync resolves the current organization id through the provider, parses the caller id, and returns Users filtered to the caller or, when an organization is present, that organization's users. Handing back an IQueryable lets each caller add its own predicate (Id, or Number with IsAdminUser) and keep projections like ToDto in the database.

In the enrollment method, an unparsable userId or an unreachable user both give NotFound, so a target outside scope looks the same as one that does not exist. With no current organization, only the caller is reachable. The audit log records the caller id, or null when it does not parse. The handlers whose constructors now take IUser and the organization provider need their DI and test setups checked. Tests should cover these cases: self-enrollment without an organization, a same-org target, a target in another organization returning NotFound, and the token's organization being the one that decides.